Test helpers for entering a transaction, opening a report for a period, and reading report rows live as shared members of the report test class. Other test classes have to reach into it to use them, and two rule tests repeat the same four steps to insert a sub-account. The goal is for these helpers to be available to every test class as plain calls, with the repetition gone.

Today `ReportTests` holds `Enter`, `Show` and `Rows` as `Friend Shared` members. `RuleTests` and `ScreenTests` call them as `ReportTests.Enter` and `ReportTests.Show`, which ties unrelated test classes to the report tests. The shared UI-driving helpers such as `Ctl`, `Type`, `Click`, `Key`, `Answer` and `LogIn` already live in the `Driver` module, and callers use them unqualified. Putting these three helpers there too makes them consistent and lets callers drop the qualifier. In `RuleTests`, two tests each check a Which radio button, type an account into `cboWhat`, queue an `Answer` with the name and an empty second reply, then press Insert on `cboWhat`. I want one `AddSubAccount(f, which, what, name)` helper in the module that does exactly those steps.

I am moving the helpers rather than making them `Public` on `ReportTests`, because a module gives unqualified access everywhere, the way the other helpers work. The bodies stay the same. Every `ReportTests.Enter` or `ReportTests.Show` call site has to be updated. Two things still need a look. Public `Enter` and `Show` names in a module could clash with other members in scope, such as a form's `Show`, so I should check whether any call needs a qualifier. `ReportTests` itself probably resolves the unqualified names to the module once its own copies are gone. Nothing new needs a test, since the existing tests already exercise every helper.